The soft keyboard stays suppressed on the txtInput entry after the app switches it back to normal typing. The no-keyboard effect is never actually taken off, so users cannot type manually in modes that should show the keyboard. Removal should work whenever the effect is attached.

Wherever the view re-enables typing, it hides txtInputHideKeyboard and focuses txtInput. It then tries to drop mNoKeyboardEffect, but only when txtInput.Effects.Count == 0. That guard is inverted. With no effects attached, Remove has nothing to remove. When the effect is attached, the count is nonzero, so the removal is skipped. The effect therefore sticks once it has been added. DisableKeyboard uses the same guard on its removal, and so do the Lookup case and the "USER SELECTION" branch in another file.

The fix is to make each guard Count > 0, so removal runs when there is something to remove. I'll correct the guard in every place rather than restructure the code, because the intent is clear and the change stays small. A check for the specific effect, such as Contains, would be stricter. Calling Remove on an absent item is harmless, though. A test should confirm that after a switch to a keyboard-enabled input, txtInput.Effects no longer holds mNoKeyboardEffect. It should also confirm that a repeated switch with no effects attached does nothing.